Launching the e-payment utility from the challan entry page fails when the request text contains characters such as apostrophes, backslashes or line breaks: the startup script breaks and nothing runs. The utility should start and receive exactly the request text entered, whatever characters it holds.

Right now the page builds a JavaScript snippet in `post` by string concatenation and registers it with `ScriptManager.RegisterStartupScript`. The value of `req` goes raw into a single-quoted literal passed to `objCOUtil.RunAutoUtil`. Any apostrophe ends the literal early. A backslash changes how the following character is read. A newline or carriage return makes the script fail to parse. The result is a script error, or a different string reaching the ActiveX call. `sEbyte` is Base64, so its characters cannot break the literal and it can stay as it is.

I could hand-escape `req` with a `Replace` for the quote, but that misses backslashes, line breaks and other control characters. I will wrap `req` in `HttpUtility.JavaScriptStringEncode` instead, which escapes all of these for a quoted literal. Once the browser parses the literal, the value is the original text again. `HttpUtility` lives in `System.Web`, so I need to check that it resolves in this file, and I should look for other scripts on the page built from `req` the same way. A test should use a `req` with an apostrophe, a backslash and a newline, then check that the script parses and `RunAutoUtil` gets the exact original string.